After a game restart, the unlocked biomes end up repeated. The earlier unlocked-biome entities stay in the meta context while the load adds the saved ones again. Unlocked biomes after a restart should be exactly the saved ones, with none doubled, and the saved unlocked-biomes preference should not pick up duplicates either.

Today OnGameRestart only calls _systems.Initialize(). That re-runs the load, which adds an unlocked-biome entity for every saved biome. Nothing removes the entities from the previous run, so each restart probably piles up another copy of every unlocked biome. Anything that saves the list back to PlayerPrefs would then likely write the duplicates too. My fix is to destroy every entity in the UnlockedBiome group before re-initializing. The alternative would be to skip biomes that already exist inside the load systems. Clearing first is simpler, and it keeps the load as the single source of truth, so biomes that are no longer saved also go away. The GetEntities() call makes a copy, so destroying entities while looping over the group is fine.

The existing restart test should then trigger a cloud save sync, run two frames and assert two things. The entities with unlockedBiome are exactly "Desert", and "tbs.meta.unlockedBiomes" is still exactly "Desert". This checks that a second pass neither repeats the biome in the context nor writes it twice to storage. The assertion needs System.Linq.